The Photos app projects no longer compile cleanly. Many files carry using directives for namespaces that have since moved or disappeared. Some code also refers to renamed types and enum members. GraphSignInViewModel, for example, tests a property name through a stale type name. The goal is a clean build in which each file references only namespaces and types that exist today.

In GraphSignInViewModel, the OneDriveObservable_PropertyChanged handler compares e.PropertyName against nameof(Observable.ClientState). That identifier probably no longer resolves to the OneDrive observable after the model reshuffle. The file also imports Photos.Models.ViewTelemetry and Photos.Telemetry.TelemetryModels, which the build probably can't find any more, or which nothing in the file uses. I'll point the nameof at OneDriveObservable.ClientState. The string nameof produces is still "ClientState", so at runtime the handler compares the same property name. I'll also drop the two dead usings rather than invent shims to keep those namespaces alive.

This is not a one-file fix. The same cleanup runs across the solution. The OneDrive sign-in check now compares against SignInStateType.Enrolled, and the quota check against QuotaInformation.QuotaResultSuccess. DeleteViewModel's OnShouldSuppressDialogChanged has to become a partial void so it matches the CommunityToolkit generated hook. There is no logic to unit-test here. I'll check that the build passes and that the sign-in banner still updates when ClientState changes.